The door, gabagecar, juanlianmen and lajitong_2 objects are no longer meant to act as touch traps. The trap test should reflect that and only exercise objects that are still traps. Otherwise it keeps asserting behaviour that is going away and would break once they change.

The test runs the intro and disables the car. It then loops over a fixed list of names, fetches each with Play.Find<Trap>(name) and calls Touch on it to get the printed output. A sounds dictionary maps gabage, boomgabage, fridge and Tree to expected sound strings. The loop list also contains trap, door, gabagecar, juanlianmen and lajitong_2, and none of these has a sounds entry. Those four objects are probably being turned into something other than a Trap elsewhere in the project. If so, looking them up as Trap would probably fail or give nothing to touch.

I'll cut the loop down to trap, gabage, boomgabage, fridge and Tree. I'll leave the dictionary and the per-object checks alone. I'm not adding a special case inside this loop for the four objects. Whatever they become should get its own test next to the new behaviour. That keeps this test focused on the Touch contract for real traps.

I still need to confirm in the scene and prefabs that the remaining five names still resolve to a Trap. The test should then pin that each of them prints the expected output when touched.